In the responding-module UI, moving the right and up scale sliders changes the forward scale instead of the axis each slider is labelled for. The right slider should change RightScale and the up slider should change UpScale, so users can tune each axis independently.

The setter delegates for the right and up sliders both call TrySetScaleUnmasked on I.ForwardScale. They do pass the current RightScale or UpScale as the first argument and num2 / 2.5f or num3 / 2.5f as the second. So dragging either slider overwrites ForwardScale and leaves the axis it claims to control unchanged. The matching getters return the negated RightScale and UpScale, so the slider display does not follow what the setter actually writes. This is a receiver mix-up, probably copied from the forward setter. The fix is to call the method on I.RightScale and I.UpScale, keeping the arguments and the / 2.5f factor.

The comments that say these setters write to ForwardScale need to match the new behaviour. A test should set each slider and check that only the matching scale changes while ForwardScale stays put. The sign relationship between slider and getter probably also deserves a check, since the getters negate the value.